The paged screens and the pull gesture in the game scene controller compare the results of CheckFlick and CheckSlide against bare numbers: 4 for a flick toward the previous page, 3 toward the next page, and 2 for the slide that starts a pull. Readers have to rely on a comment, or on memory, to know which number means which direction, and the comment can drift from the code. The direction checks should read by direction name, with exactly the same behaviour as today on every paged screen and in the pull sequence.

Every paged screen in this controller calls CheckFlick(20.0f, 4, 48) and stores the result in a local named flick. A result of 4 scrolls toward the previous page or grid column (ScrollPageLeft or ScrollGridLeft), and 3 scrolls toward the next (ScrollPageRight or ScrollGridRight). Each comes with the same "se109" sound as the matching arrow button. The pattern repeats across the banner contents, several "Wrap_Windows" grids and a "Window_1" grid. Separately, in PullState case 0, CheckSlide(20.0f, 10) returning 2 fires the "Pull" animator trigger and advances PullState. Only the banner block explains its numbers, and even there the meaning of 4 versus 3 sits in a comment, not in the condition.

The problem is readability and fragility, not behaviour. A reader can't tell from `flick == 4` that it means a rightward flick that reveals the previous page. Someone copying the block to a new screen could easily swap 3 and 4. I want each condition to state the direction it tests, so the comment only has to explain the page mapping: a flick to the right goes back, a flick to the left goes forward.

I plan to use named direction values, FlickRight for 4, FlickLeft for 3 and FlickDown for 2, and only this file is being edited. So those names probably already exist where SceneController or a shared helper defines the flick result codes. Before relying on them, I need to confirm they are reachable from this class and hold exactly 4, 3 and 2. If they are enum members rather than int constants, the comparisons against an int local won't compile as written. I also considered adding private constants local to this controller. I'm choosing not to, because that would duplicate the encoding that CheckFlick itself owns, and the two copies could diverge.

The slide case needs the most care. CheckSlide is a different function from CheckFlick. Using FlickDown for its result assumes both share one direction encoding in which 2 means downward. That seems likely, since the surrounding logic is a pull-down gesture, but I still need to check CheckSlide's return values before writing `slide == FlickDown`. The banner comment then shrinks to describing the direction-to-page mapping, and the "A slide result of 2" comment becomes "a downward slide". No direction code appears in either comment any more, so neither can go stale on those codes.

Everything else stays as it is. The CheckFlick and CheckSlide arguments, the Page > PageMin guard, the CheckFlagOnce arrow-button handling, the scroll targets and the sound calls are all untouched. So are the fact that the button check and the flick check are separate ifs that could both fire in one frame, and the PullState increment. This is purely a rename of comparison operands. I'll update every occurrence of 3 and 4 against flick so no screen is left half-converted. Then I'll search the file for any remaining `flick ==` or `slide ==` comparisons against literals that I might have missed.

A test should pin down that behaviour is identical. It should assert that the named values equal 4, 3 and 2. It should also check, on at least one page screen and one grid screen, that a rightward flick still scrolls back and a leftward flick still scrolls forward. A third check should confirm that a downward slide in PullState 0 still triggers "Pull" and advances the state, while other slide results leave it unchanged.